When a manager logs in for real-money trading, the native account IDs of their traders arrive as part of the login. A window opened afterwards, such as orders, executions or positions, does not learn those accounts and cannot resolve a trader's native account. Any window opened after login should be able to look up a trader's native account for a market segment right away.

The end-to-end test helper Connect always authorizes with TradingMode.Simulation, so nothing exercises the real-money manager path where native account IDs matter. The manager's traders show up in MultipleUsersProvider.ContainedUsers once login completes. The INativeAccountIdProvider resolved afterwards, which is what the orders, executions and positions windows consult, probably only learns accounts from notifications that arrive after it exists, or is never filled from the login data. So a later window sees the traders but cannot map "alice" to her native account. I still need to check where the login payload is handled and how the provider is registered. It should be one shared instance that the login data fills, so a late consumer reads existing state instead of waiting for a replay.

For the test, I give Connect an optional mode parameter that defaults to Simulation, so existing callers keep their behavior. The new test logs in as "manager" with RealMoney and asserts Success. It waits until "alice" appears among the contained users, so the login data has certainly arrived before the provider is resolved. Then it resolves the single INativeAccountIdProvider and waits until TryGetNativeAccountId for "alice" on the USMARKET real-money segment guid returns "ACC-ALICE". That pins down the resolved value, but since it polls with Until, not that it is available without any new traffic. The test server fixtures probably need a manager with trader alice and that account configured.